When the tournament builds its final knockout rounds, the semifinal, third-place and final round types are set with bare numbers (1, 2, 3). The only hint of what they mean is a comment that points to TournamentRound. If those values ever change there, this code silently gets out of step. The round types should be tied directly to their named definitions so the meaning is clear and stays consistent.

Right now the code that builds the last three rounds sets r3.type = 1, r2.type = 2 and r1.type = 3. Only a comment links them to ROUND_TYPE_SEMIFINAL, ROUND_TYPE_THIRD_PLACE and ROUND_TYPE_FINAL in TournamentRound. That is the weakness. The comment says the numbers "match" the constants, but nothing enforces it. Anyone reading the code has to go to TournamentRound to learn which number is which, and a renumbering there would make these rounds look like the wrong type to any code that checks type.

The fix is to refer to TournamentRound.ROUND_TYPE_SEMIFINAL, ROUND_TYPE_THIRD_PLACE and ROUND_TYPE_FINAL directly. Once the code names the constants, the explanatory comment has no job left, so it goes. I should confirm that those constants are accessible from here and have the type that `type` expects. If they hold the same values as today, behaviour does not change. A test should build a tournament and check that the last three rounds carry the semifinal, third-place and final types in that order, compared against the constants rather than literal numbers.